At the healer, a hero whose current HP plus bonus HP is already above its max HP gets a negative heal cost. Clicking that hero should not heal or change the party's gold, because there is nothing to heal. Any hero still missing HP should still heal for gold as before.

Right now the cost of healing each hero is the gold per HP times max HP minus the sum of current HP and bonus HP, capped at the party's gold by Mathf.Min. That gap can be negative. A hero can carry bonus HP and then level up, which per the test fills its HP past the bonus, so the total can go over iMaxHP. Min against iPartyGold only caps the top, so a negative cost goes into PartyGoldToHeal. A negative cost is strictly below the gold, so the healer probably treats the heal as affordable and a click hands gold to the party. I clamp the gap-times-rate at zero with Mathf.Max before taking the Min. I do not reject the hero elsewhere, because a zero-cost entry keeps PartyGoldToHeal in step with the party order.

I still need to check how the rest of the method uses PartyGoldToHeal and the affordability comparison when a cost is 0, and whether it writes current HP. The test needs a two-hero party where the second hero has 50 bonus HP and has levelled up. Clicking that hero should leave gold at exactly 500. Clicking the damaged first hero should still heal it and take gold.